Loading an info file fails on ordinary content. A blank line, a line without '=', a repeated key, two keys that differ only in case, or a section header matching an existing key all make the load throw. A value containing '=' also gets cut short. The file should load, with later entries winning and values kept whole.

Right now the loader reads every line of the file and splits it on '='. It then builds a dictionary from the first piece as key and the second piece as value. So any line without '=' throws an index exception, and that includes a trailing blank line. A repeated left side throws in ToDictionary, and a value like "a=b=c" is truncated to "b". After that, each key is uppercased, and a bracketed header such as "[ADD_INFO]" becomes "ADD_INFO". The entry then goes into m_infoDictionary with Add, so case-only duplicates or a header that clashes with a key also throw.

My plan is to skip whitespace-only lines and split on the first '=' only, with a count of 2. A line with no '=' gets an empty value. I'll group by the raw key and take the last entry so duplicates don't throw. I'll also switch Add to indexer assignment, so a later uppercased or header-derived key overwrites the earlier one. I'm choosing "last wins" over rejecting bad lines because a stray line shouldn't block loading. Grouping happens before uppercasing, so a case-only clash comes down to dictionary enumeration order. That's probably file order, but I should check it. Tests should cover blank lines, a value containing '=', a key with no '=', and exact and case-differing duplicates.